The rider's rig as built here, in code that mirrors the scene setup, never reads the ride. That means it doesn't match the scene, where the rig follows the rider's motion. The bound rig should step with the ride, so that knees bend as the autopilot rides and the rig lab measures a rider that actually moves.

Right now this builder adds SpringChains and a RiderRig to the game object and sets the rig's characterRoot, board and springs. It never gives the rig an inputSource, so the rig has nothing to read the rider's motion from. The header comment says this should mirror how the scene held the rig, and the scene probably has the rig reading the ride through a RiderMotionSampler. I'll add that sampler on the same object and assign it to rig.inputSource before the other fields. The sampler finds the rider's RiderController above it, so it has to sit under the rider in the hierarchy. I still need to check that this holds where this builder is attached. I'll also update the header comment to describe the sampler.

The test should pin down visible motion. Under -autopilot -bodyProbe, body.csv should show front knee flexion (its fourth column, index 3) above 10 degrees at some point. The placeholder rest legs are straight, so a bend can only come from the rig stepping. The rig lab run for Ride_Neutral should still finish with exit code 0 or 2 and write its report.